When a fresh Postgres (or SQL Server) metastore is migrated, the default signals the migrations import come back without their ids. This happens because the stored JSON carries no Id, even though the row is keyed by one. Loading all signals from such a store gives documents with a null Id, so anything that depends on signal ids breaks. Imported documents should load with the same ids they were imported under, matching the native metastore. A migration test against a real Postgres schema should prove this.

Today the Postgres and MSSQL sessions import a document by binding the id and the raw JSON straight into the import command. The row gets its key, but the JSON body is stored as given. Migrations that seed default signals probably supply JSON without an Id property, so when a session later deserializes those rows, the Id stays null. The native store presumably avoids this some other way, which is why the existing migration tests pass.

I'd rather fix this once in the shared DocumentSession base than in each backend's load path. A protected EmbedId helper parses the JSON and leaves it untouched if it already has a non-null string Id. Otherwise it drops any Id property, such as an explicit null, and puts the id first. Both the Postgres and MSSQL import paths then pass their JSON through it. An import that already carries an id keeps it unchanged, so stores that were seeded correctly are not affected. I won't try to reconcile a mismatch between the embedded id and the key. That case needs a look if it can happen.

For the test, MigrationTests.Start takes an optional factory that opens the metastore, and falls back to the native flare file when none is given. A new PostgresFact test then creates a temporary schema, runs Start against a PostgresDocumentStore, reopens the store, and asserts that the sorted Signal ids are exactly the five default signal ids. That pins down both that migration succeeds and that every id is present.